Switching the audio manager off and back on makes every event-triggered sound play more than once, because each enable adds another subscription and none are ever dropped. Disabling the manager should stop it reacting to game events, and re-enabling it should restore exactly one response per event. That way toggling never stacks duplicate clips.

The method that walks the configured event sounds (probably OnEnable) skips entries whose eventName is 0. For every other entry it calls EventManager.StartListening with an inline lambda. Nothing ever calls StopListening. After a disable/enable cycle, each event carries two lambdas and fires its clip twice, on two pooled sources. A disabled manager also keeps answering events. Unsubscribing needs the very same delegate instance that was subscribed, and an inline lambda is gone once it is passed. So I keep each UnityAction in a local, record it with its GameEvent in a list, and subscribe. A new OnDisable walks that list, calls StopListening for each pair, and clears it, so the next enable starts fresh and nothing piles up. The lambda still reads es.enabled when the event fires, so toggling that flag still needs no resubscription.

The test should disable and re-enable the manager and stop all sounds. It should then trigger the event with Tab presses and assert that exactly one AudioSource on the manager is playing, not two.